The COM interfaces for the device data and config objects only expose the shared calls (Read, Execute, GetErrorData). Their own values cannot be read through them: device info, height, location, module version, NIBP, pain and patient readings and settings. Callers who hold one of these objects by its interface cannot get values such as Systolic, HR, STime, Status or the config flags without going through the concrete class or late binding. Each interface should expose the same read-only values, names and types that the matching class already offers, and those values should come back correctly from the device SDK.

Today each ComImport interface in this file redeclares the inherited base members, Read and Execute for the config side and GetErrorData among others for the data side, and then stops. The device-specific properties exist in the type library at low DispIds starting from 1. The coclass wrappers elsewhere are getting matching extern getters such as Enabled, STime, Status, Systolic, Identifier and so on, but the interfaces do not declare them. So code written against IPainData, ILocation or the NIBP config interface cannot reach the values it is there to fetch.

For each interface I am adding read-only getters that mirror its class exactly: the same names, types and DispIds. Height config gets Enabled, ManualHeight, DisplayUnits and HeightDefault. The height data interface gets STime, Status, HEIGHT, ExtStatus, Mode, Method and Source. ILocation gets id. The module data interface gets Version and Description. NIBP config gets DisplayUnits and MAPDisplay. NIBP data gets STime through Method, with Systolic, Diastolic, MAP and HR in between. Pain config gets Enabled, and pain data gets its seven members ending in PainIndex. Patient data gets its seven members ending in Identifier. The device-info interface at the top gets DateTime, RunTime, ModelName, SerialNumber, DeviceGUID and ModelNumber at DispIds 1 through 6. That fits the existing comment saying its own members start at 7.

Placement is what makes this work. These are dual interfaces, and the comment already in the file states the rule: declaration order, not DispId order, sets the vtable slot. The base members keep their current leading positions, so I declare the new getters after them, in ascending DispId order, as the type library lists them. Putting the low-DispId properties first to "look sorted" would shift every existing method's slot and break vtable calls. For the device-info interface, the new block must also come before the existing members that start at DispId 7, and the comment that follows keeps that order intact. Adding setters is not an option either: the classes expose getters only, and an extra accessor would add a slot the component does not have.

Marshalling needs care. Strings get an explicit BStr return. bool relies on the default COM interop treatment as VARIANT_BOOL. The enum types return as their integral values. Date stamps use System.DateTime, fully qualified, because the device-info interface has a property named DateTime that would otherwise clash with the type name. Odd casings like HEIGHT and id stay as they are, to match the classes. Vtable calls ignore names, but late-bound and IDispatch callers resolve by name.

The class side in the other files has to stay consistent with this, and it seems to be changing at the same time. The remaining ISDKData- and ISDKConfig-derived interfaces in the project, such as BMI, clinician and SpO2, probably need the same treatment in their own files. BMI's data class skips DispId 5, so that interface should copy those DispIds exactly rather than number them in sequence. Any interface whose Guid or layout I am unsure of still needs a look against the registered type library.

A test should get each object through its interface and read every new property. It should check that the interface getter returns the same value as the class getter on the same instance, with particular care for DateTime, bool and BStr values. It should also use reflection and Marshal.GetComSlotForMethodInfo to pin the slot order: the inherited members keep their current slots, and the new getters follow in DispId order. Then a later reordering would fail loudly instead of silently calling the wrong vtable entry.